With perks on, a client's class panel keeps showing the perks of an earlier level after the host moves to a new level where nobody drew any perks. The host's panel shows the right thing, but the client holds on to stale perk sources. Clients should drop those perks so their panel matches the host's again. A desynced panel misleads players about who has what.

Right now the broadcast path builds a list of perk sources from the characters and always calls ClassDisplayNet.BroadcastPerkSources. When no one has perks, that list serialises to an empty data string. The receiver's OnEvent drops any empty data string for every kind, so the old perk table survives on the client. The sender also skips empty data. The result is that the "nobody has perks now" state never reaches clients. I'll make kind 6, the perk-sources kind, an exception on both ends. The sender's Send in ClassDisplayNet must let an empty kind 6 through, and the receiver must accept it and treat it as clearing all perk sources.

I don't want to remove the empty-data check across the board. For the other kinds, the comment says empty is deliberately ignored so earlier tables stay as they were. On the broadcast side I'll only send an empty list while ModConfig.Perk.Enabled is on. With perks off, we keep the old quiet behaviour and don't spam empty events. I still need to check that the kind 6 handler really clears the table when parsing an empty string, and doesn't throw. A test should run overlay mode across two levels, with perks in the first and none in the second. It should replay the host's sent events on a client and assert that the client's class panel equals the host's.